Two problems in this dialog. After it closes, it stays subscribed to system preference changes, so the closed window is kept alive and still reacts to them. Its letters-and-digits input check also accepts an empty box as valid. A box left empty after being cleared on focus should not count as a valid entry.

The constructor subscribes SystemEvents_UserPreferenceChanged to the static Microsoft.Win32.SystemEvents.UserPreferenceChanged and never unsubscribes. The static event holds a reference to the window, so the window is never collected and the handler keeps running after close. A finalizer cannot fix this, because that same reference stops it from ever running. I'll remove the handler in a Closed lambda. A new delegate with the same target and method removes the original subscription. The sibling dialogs subscribe the same way, so they need the same one-line fix.

The text handler checks tBox.Text with IsNumandEG, which rejects only disallowed characters. An empty string therefore passes, and a box cleared on focus goes into the name switch as if accepted. I'd rather not change IsNumandEG itself, since other callers probably rely on it. Instead I'll require non-empty text at this call, so an empty box takes the non-accepting path and keeps focus. Tests should check that empty text takes that path, that plain letters and digits still go through the switch, and that closing the window stops the preference handler from running.